Members across the UI mediators and view controllers carry a stray "VriSuf" suffix on their names, such as the view's callback event and the UI mask singleton accessor. This makes the code harder to read and search. The names should read plainly, with every caller kept consistent so the project still builds.

In this help mediator, the init method subscribes Prog_Function to the view component's functionVriSuf event, and OnRemove unsubscribes it. The DESTROY branch calls SSWYUIMask.InstanceVriSuf.Prog_UnLock("HelpMediator") before destroying the view. The suffix has no meaning I can make out, and it appears on members everywhere: view events, private fields, and singleton accessors like SSWYUILoading's. I want the plain names, function and Instance. A rename in only one place would break the build, because each name is referenced from several files.

This is a coordinated rename across the project. The help view controller's event becomes function, and the mask and loading singletons expose Instance. Every mediator that subscribes to these events or calls the accessors has to be updated at the same time, including the help, lobby and friend lobby mediators. I need to keep the += in init and the -= in OnRemove matched, so handlers still detach when the mediator is removed. I could add forwarding aliases under the old names, but that would leave both names in place, which is what I want to clean up. The real check is a clean build and a search showing no "VriSuf" identifiers remain. Behaviour should not change: opening and closing help should still unlock the mask and route button callbacks to Prog_Function.